When starting a SiTef operation (payment, cancellation or reprint) fails right away, the progress screen still opens even though no interactive flow follows. The screen should appear only when the operation actually begins its interactive exchange, so users don't see an empty or stuck window.

Right now, after calling CliSitef.IniciaFuncaoSiTefInterativo, the code always calls Tela.Abrir with a title of "Cancelamento", "Reimpressão" or "Pagamento", depending on tipoOperacao. It does this before checking the result. The loop that drives the interaction runs only while resultado equals Continua. So when the start call returns anything else, the window opens even though no interaction follows. Whether the surrounding try/finally closes it properly in that case still needs a look, but either way the window flashes or lingers for nothing.

The simplest fix is to open the screen only when resultado equals Continua. That is the same condition the loop uses to enter, so the window appears exactly when interaction is about to happen. The title logic stays unchanged. I should check that any closing code for Tela is harmless when it was never opened. A test should cover two cases: a non-Continua start result never opens the screen, and a Continua result opens it with the correct title.